When a user search in the friend search fails, nothing tells the user, and the progress bar keeps spinning forever. A failed search should show an error message and stop loading, so the user is not left looking at a search that never ends.

Today FriendSearchComponent sets loading and records lastSearch before awaiting accountManager.SearchUsers. Nothing catches a failure, so an RpcException leaves loading true and the progress bar showing. It also leaves lastSearch set, so typing the same query again is skipped. The fix is to catch RpcException, report it through notification.Error with "Failed to search users", reset lastSearch so the query can be retried, and still clear loading. Search replies can arrive out of order, so I also number each run. Only the latest run may store matches, report an error, or clear loading, and a stale reply returns early. The search and place pages have the same unguarded await, and they get the same treatment.

The test I'm adding is a search made while signed out, which the server probably refuses. It should assert that the snackbar shows "Failed to search users" and that no .mud-progress-linear remains.